The scene helper methods LoadSceneByName, IsSceneValid and UnloadScene take a parameter called m_name. That prefix is the convention for member fields, so a reader of the signature or the XML docs can mistake it for a field or miss that it holds a scene name. Callers who use named arguments also see a confusing name. The parameter should have a clear name that says it holds a scene name, and the doc comments should match. This is a naming cleanup only, and behaviour must not change.

Each of the three static methods takes a string called m_name. LoadSceneByName checks it with IsSceneValid, which calls Application.CanStreamedLevelBeLoaded, and then passes it to SceneManager.LoadScene together with the mode. UnloadScene looks the name up with SceneManager.GetSceneByName and, if the Scene is valid, calls UnloadSceneAsync with the same string. The m_ prefix is what the codebase seems to use for fields, for example m_value and m_followValue in the resources widget. On a parameter it misleads. I'll rename it to sceneName. A bare "name" is shorter, but in these methods it says less than sceneName does.

The rename has to reach every use in each method body and also the param tags in the XML docs, so the IntelliSense text doesn't refer to a name that no longer exists. Positional calls are unaffected. A caller that passes the argument by name as m_name: would stop compiling, so I still need to search the project for that before relying on the rename being invisible. The existing comments, about CanStreamedLevelBeLoaded only accepting scenes in the build, GetSceneByName only finding loaded scenes, and true from UnloadScene meaning only that unloading started, still hold and stay as they are.

No logic moves, so no new test is needed to pin down behaviour. If there are existing tests, they should still show that an unknown name makes LoadSceneByName return false and that a name that isn't loaded makes UnloadScene fall through to its else branch. I'm doing the same kind of local-name cleanup in the PlayerPrefs long helpers and in ResourcesWidget.Update at the same time.